The status images such as connected_red.png fail to load when the program runs on a platform that does not treat a backslash as a path separator. The image paths are built from Application.StartupPath plus a backslash and the file name. The paths should be built so that the images load on every platform, not only Windows.

The code builds each status image path as Application.StartupPath + "\connected_red.png" and passes it to System.Drawing.Image.FromFile. The backslash only works as a separator on Windows. Elsewhere it probably becomes part of the file name, so the file is not found. The comment above the first call already says FromFile raises an exception when the file is absent. These loads sit in the encoder-reading path, so an exception there stops lecture_codeur_programmable from going back to False and stops the remaining steps.

Path.Combine would be the cleanest fix. The smallest consistent fix is to use a forward slash, which Windows also accepts. The same pattern appears in other parts of principal, for setup.png, connected.png, not connected.png, connecting.png, connecting1.png and connecting2.png, and they should all change the same way. Some of those use & and this one uses +, but both join strings the same way here. A test should load each image by its built path.